Achievements never unlock on Google Play Games. Every achievement lookup in the UI controller still returns a placeholder id such as "YOUR_ACHIEVEMENT_ID_FIRST_100" instead of a real one. The milestone achievements (runs, wickets, matches won) are never sent anywhere at all. Players can hit a century, take a hat-trick or pass 1000 runs and see nothing in their Play Games profile. That undercuts the reason for the integration. Each achievement should point at its real Play Games entry, and milestone progress should reach Play Games as step increments.

There are two methods in UIController, and each switches on the Achievemnts enum to pick an id string. The first covers the milestone achievements: the 1000, 5000 and 10000 runs ones, the 100, 500 and 1000 wickets ones, and winning 10 matches. It fills `id` with a "YOUR_ACHIEVEMENT_ID_…" placeholder and then simply returns. Nothing is reported, and the `steps` value it has in scope goes unused. The second covers one-off achievements such as first fifty, first hundred, the hat-tricks and the big wins. It ends in `Social.ReportProgress(id, 100, …)`, but the id it passes is a placeholder too, so Play Games has nothing to match it against.

There are two causes. The ids were never filled in, and the incremental path is missing its final call. The project's leaderboard code points at the same central set of ids: LeaderboardsMenu's constants and the MatchSummary score submissions both use `GPGSId.leaderboard_…` values. So the achievement switches should read `GPGSId.achievement_…` members too, rather than pasting raw id strings into this file. That keeps a single source of truth if the console ids ever change. A few enum names don't line up with the console names. `ACHIEVEMENT_1000_RUNS` maps to `achievement_1000_runs_milestone`, `ACHIEVEMENT_TAKE_10_WICKETS` maps to `achievement_make_all_out`, and `ACHIEVEMENT_FIRST_50`/`ACHIEVEMENT_FIRST_100` map to the maiden half-century and maiden century entries. I need to check each pairing against the console so that nothing gets crossed.

For reporting the milestones I have two options. One is to mirror the one-off path with `Social.ReportProgress`. The other is to call `PlayGamesPlatform.Instance.IncrementAchievement(id, steps, …)`. As I understand the Play Games plugin, ReportProgress treats its argument as a percentage, which fits the one-off achievements reported at 100. The runs and wickets achievements count discrete units, though. Incrementing by steps says exactly what happened and leaves the running total to the server, so we don't have to track a percentage locally. The one-off method keeps ReportProgress at 100 as it is.

Edge cases. Both switches have no default, so an enum value outside the listed cases would go out as an empty id. IncrementAchievement would then receive `string.Empty`. Today every caller should pass a value from the right group, but this is worth keeping in mind if the enum grows. Another question is whether `steps` can be zero or negative on some path, for example a dot ball reaching the runs milestone. That needs a look at the callers. The success callback is left empty for now. A failed increment is lost rather than retried, and offline play probably depends on the plugin's own queuing.

Other parts have to move too. The GPGSId class must exist with all of these members, and the PlayGamesPlatform namespace has to be imported in this file. The leaderboard constants in LeaderboardsMenu must stay five distinct values, because their comment says they key the score-type buttons. GameManager starts calling `_achievementManager.onRunsScored(runs)` while the user bats and `_achievementManager.onMatchCompleted(...)` with a win flag. That flag is true when the second-innings score exceeds the first and the user is batting second, and also when the user batted first and the second-innings score does not exceed the first, a tie included, following MatchSummary's wording. Those hooks are what will eventually reach the methods here.

A test should pin down several things. Every enum case in both switches must resolve to the expected GPGSId member and never to an empty string. The milestone method must issue exactly one IncrementAchievement call carrying the caller's `steps` unchanged. The one-off method must still report 100 for its id. A fake platform that records calls would let me assert all of this without a device.